The test CommunicationSettingsRestartTheWizardWithTheNewConnection does not clean up after itself, nor guard against what earlier tests leave behind. The wizard caches the description page shown when no sensor is connected, once per process, and that page is disposed along with the wizard that showed it. In production that is fine, because a wizard runs alone in its process. The test runner, however, creates many wizards in one process, so this test can receive a page an earlier wizard already disposed, or leave one behind for later tests. Each test should start and end with no such page cached, whether it passes or fails.

Right now the test builds a WizardSmartRunnerConfig with Ethernet arguments inside ClosingMessageBoxes. It shows the wizard, moves to WPCommunication, refreshes the COM ports, and picks a port, baud rate and head address. It then clicks Next and checks the restart arguments. The rest of the body after construction sits in a using block, so the wizard is disposed at the end. On the way, the wizard probably goes through the path for a set without a sensor. That path takes its description page from DisconnectedWPFactory, which keeps the page in a private static field, disconnectDescriptionPage. When the wizard is disposed, the cached page goes with it. The static field keeps pointing at a disposed control, and the next wizard in the same test process reuses it.

I don't want to change the factory. Caching once per process is the intended behaviour for a real run, since only one wizard lives in a process. Only the test harness breaks that assumption, so the fix belongs in the test code. Making the cache aware of disposal, or keying it per wizard, would add product logic for a situation production never meets. The test assembly can already reach into private fields, as the Field helper shows, so clearing the static by reflection fits the existing style. I'll add a small private static helper that finds DisconnectedWPFactory by name in the assembly of WPCommunication and sets disconnectDescriptionPage to null.

I'll call the helper in two places. The first call goes at the very start, before the wizard is constructed, so a page left over by some earlier test cannot leak in. The second goes after the wizard is disposed, so this test leaves nothing stale behind. That second call has to run even if an assertion throws. So I'll wrap the existing using block in a try with a finally that clears the field again. The finally sits outside the using on purpose: the reset then happens after disposal, which is when the cached page has just become unusable. The assertions and steps inside stay exactly as they are; only the indentation changes.

One edge case is that the factory type or field might be renamed later. The reflection lookup would then return null and the helper would throw. That is acceptable, because a loud failure is better than silently reusing a disposed page. It is probably worth checking whether other tests that build wizards hit the same cache and should call the helper too. No other file needs to change for this one.

What this should pin down is that the test behaves the same whether it runs alone or after other wizard tests. Either way it should see a freshly built description page. The restart should still carry 13 arguments, with the port, "57600" and "3" at positions 7 to 9. The wizard should end up hidden.